Callers outside the engine can open a table on an IVistaDBDatabase, and that is all they can do. They cannot define, create, inspect, alter or drop tables. They cannot run transactions, export to XML, or dispose the database. The interface should expose these operations so callers can manage a database fully.

Today IVistaDBDatabase declares only OpenTable, so a caller can open a table and nothing more. It cannot build a schema or create a table from one, read or alter a table's schema, or drop a table. It cannot begin, commit or roll back a transaction, export XML, or release the database. The database class already does these things internally. The interface just has to declare them. The class then implements each one explicitly, forwarding to an existing internal method or, for NewTable, constructing a new schema.

I add NewTable, CreateTable, TableSchema, AlterTable, DropTable, the three transaction methods and ExportXml. I also make the interface derive from IDisposable so callers can wrap it in using. AlterTable takes the interface schema, but the implementation casts it to the internal schema type. A schema not obtained from NewTable or TableSchema would probably fail that cast. A test should create a database, build and create a table, alter it, and commit and roll back a transaction. It should also drop the table, export, and dispose.